The flyout menu icons in the editor's item menu do not fit their entries. Activity information shows a clipboard-list glyph, Variables a near-identical clipboard-text glyph, Annotations an image-with-text glyph, Models a cube and Pages a document. The two clipboard icons are easy to confuse, and none of them says much about what the entry is. Each entry should use the icon that matches its meaning: activity, annotation, functions for models, variables, and a plain file for pages. The annotation options for simple text and image should use the plain file icon too. This matters because flyout page headers reuse these menu icons, so the icons appear in the headers as well.

The static dictionary in FlyoutMenuItems maps each EditorItemFlyoutMenuType except ArithmeticOperations to a FlyoutMenuItem that holds its text and DialogIconKind. Today it uses generic Material-style outlines. Activity information and Variables both use clipboard icons, ClipboardListOutline and ClipboardTextOutline. Annotations uses ImageTextOutline, SimulationModels uses CubeOutline and Pages uses FileDocumentOutline. The annotation option table gives FileDocumentOutline to both "Add simple text element" and "Add image". A new ItemMenuFlyoutViewModel base class will read the header text and icon from this table through GetMenuText and GetMenuIcon, so the same icons end up in the flyout headers. Weak or duplicated icons are therefore more visible than before.

I am changing the entries to DialogIconKind.Activity, Annotation, Functions, FileOutline and Variables. I am only changing the table values. Each view model could override FlyoutHeaderIcon with its own icon, but then the menu and the header could drift apart, and the single table is the point of the new base class. I assume these enum members exist in SiMon_Common.Enums.DialogIconKind after the namespace move from PrinoMex. I still need to check that each one is defined and has a glyph in the icon template, or it will render blank. I am leaving the Empty entry alone.

EditorItemFlyoutMenuType is gaining ArithmeticOperations. That value has no entry in this dictionary yet, so I need to check how GetMenuText and GetMenuIcon handle a missing key before any view model returns it. A test should go through every enum value and assert that the lookup either returns a defined icon and text or fails in a documented way. It should also pin down the specific icon for each current entry, so that Activity information and Variables can no longer share an icon by accident.